Nothing checks that the campaign soundset stays hidden from a player who is not properly logged in. A player holding an unsigned login value should still see the sample soundset and the Samples entry, but not the campaign button. That behaviour should be pinned down so it cannot quietly change.

The player list tests already start a `Service`, add soundsets and drive an `InProcessPlayer` by clicking buttons. None of them covers the case where a login value exists but carries no signed token. The rule I want to hold is that the campaign button shows only to a logged-in user. I am not changing the player itself, only adding a test for this one case.

The service gets one soundset, "Forest Night", with two sounds. The player accepts first, so the list is already in before the login value is set. I set that value with `Auth.setAuthKey("not-a-key")` inside `player.Run`, so it lands in the player's own domain rather than the test's. Setting it in the test's domain would probably leave the player untouched, and the test would pass for the wrong reason. After clicking "All SoundSets" and then "Samples", I use `Hides` to wait until the "Forest Night" button is gone. On the returned screen I then assert that "Sample SoundSet" and "Samples" are still there. Those two checks show the list really rendered, rather than the screen simply being empty.